When a script creates a PL/SQL unit that fails to compile, such as a procedure that has a bad goto, the output still shows the normal success feedback as if nothing went wrong. The user never sees that the unit was created with compilation errors, and is never told which lines are at fault. The output should instead show the database's warning, for example "Warning: Procedure created with compilation errors.", followed by the error text. The errors should also reach the editor as diagnostics, so the bad lines are marked where the user is editing.

Right now, after a non-query statement, the code checks SET_FEEDBACK.IsOn and writes whatever GetFeedback builds from the row count. The database sends its "created with compilation errors" warning as an info message on the connection. The session never listens for that message, so it is lost. A broken CREATE PROCEDURE looks the same as one that compiled.

The session can implement IOracleDbProviderNotify and register itself through Provider.SetDbProviderConnectionInfoMessageHandler. It needs to do that every time UilConn changes: in the constructor, in Update and in InitializeConnection. It keeps the warning, and TakeWarning returns it once and clears it, so the warning can't leak into the next statement's output. In the feedback path, a warning takes priority over normal feedback. The command is marked with the Warning message type, and the warning is written out with the compile errors after it. Normal feedback is only used when there is no warning.

I'll fetch the errors only for G_C_PLSQL create statements, and I'll reuse ParseCreate and PreProcessName for the name, owner and type. If the statement has no owner, I'll ask the database for CURRENT_SCHEMA rather than assume the login user, because ALTER SESSION may have changed the current schema. FetchSourceTypeErrorText gives back both the error text and the diagnostics. I'll publish the diagnostics through session.Integrator only when there are some. For any other command the errors part is an empty string, so just the warning is written. A test should run a procedure that uses "goto nowhere" and check three things: exactly one message, which starts with the warning text; the message contains line 3; and a textDocument/publishDiagnostics event is sent.